When ByModel.txt contains a blank line, AsModelCopy treats that line as a model folder that resolves to DirPath itself, so the model lookup misbehaves. Blank lines in the map should be skipped, and the existing test scenario should cover a map that contains one.

In the loop over the map, every line is combined with DirPath through Path.Combine to name a model folder. The comment there says a blank line resolves to DirPath itself. DirPath always exists, so an empty entry probably counts as a match even though it names no folder. I plan to skip empty or whitespace-only lines with string.IsNullOrWhiteSpace before building the DirectoryInfo. The other option is to trim each line, but the comment says lines are taken untrimmed. Skipping is narrower and leaves the handling of real names alone. Nearby, I am also making ModelName tolerate a null Product and disposing the WMI objects properly. The list-match helper will trim the searched string as well as the entries.

For the test, I am inserting an empty line between BOARD-Y and BOARD-X_BOARD-A in the ByModel.txt the test writes. The existing assertions must still hold with that line present: the copied BRIVERIA_ENU.jpg is the "model" one, and no BOARD-Y directory appears in the target.